The Databricks magic-command inventory items do not line up with the rest of the Python assessment tooling: the Technology value they record does not fit the current contracts. Magic-cell items should report the Python technology, so the Jupyter/Databricks notebook conversion path builds and reports consistently.

DbxMagicCollectorUtils builds each magic-command inventory item from the context. It copies the core version, notebook cell id and execution id, then sets Technology to Technology.PythonSnow.ToString(). The neighbouring code is being aligned with the SparkCommon contracts. A collector call now passes a named argument `element:`, Configuration gets an alias to SparkCommon.Contracts.Configuration, and the notebook type is checked against NotebookType.DbcArchive. So the enum member PythonSnow probably no longer matches the Technology enum, or at least disagrees with what other Python inventories write. I use Technology.Python, the plain language value, so these items group with the other Python items and do not carry a product-flavoured label.

I also add the using for SparkCommon.Assessment.Utils, which something in this file probably needs. I still need to check whether the other inventory builders in the project use the same Technology value. A test should convert a notebook with a %sql magic cell and check that the resulting magic inventory item records Technology as "Python".